The legacy walker that heads for the bus the camera follows sits in the streets scene, where its target is no longer reliably given. It should live where the camera's Target exists, so that its walking toward the followed bus can be checked.

Today the streets scene's list of emitted objects includes "pedAnda", an Animator and NavMeshAgent with PedsAndam, next to the old waypoint walker. The walker heads for the bus the camera follows, which is probably read from the camera's Target. But the game camera now finds the player's bus on its own, and its Target is left unassigned in the scene spec, so in this scene the walker's goal is unreliable. The J12 test that checked it halved its distance to the bus has to drop that half and keep only the waypoint walker reaching "caminhoAntigo0".

Rather than wiring a Target into the streets scene by hand, I move the same "pedAnda" spec, at the same position, into the scene with the orbit, follow and mouse cameras. There the vehicle switcher gives the camera its Target at start, so the walker has a real bus to go to. The streets list then ends at the parked train. A test in that scene should pin down that the walker gets closer to the camera's Target. Other scene tests that look up "pedAnda" in the streets scene still need a look.